The account character list parser is hard to read because its local names describe the wrong thing. The hit tuple calls a name offset "Name" and the decoded name "Value". The guild-name length is "nameLen". The flag that says whether the date offset can be trusted is "bareSuffix". The server id is read into "port". There is also a small private wrapper that only forwards to the framework's UTF-8 validator. I want the names to match what each value means and the wrapper gone, with parsing behaviour unchanged, so the next person can follow the record layout without guessing.

Parse scans the frame for character names and stores each hit as a tuple of two offsets and a string. The tuple fields are called Name, Data and Value. Name holds the offset of a name, yet it reads like the name itself. The actual string sits in Value. The record loop uses `hits[i + 1].Name` as the limit that stops one fiche from reading into the next. That line reads as though a name were an index. I will rename the fields to NameAt, StatsAt and Name. The loop destructures positionally with `var (_, stats, name)`, so only the member accesses need updating. I still have to look over the scanning part of the method, which builds and probably filters or deduplicates hits. Any `.Value` there becomes `.Name`, and any `.Name` used as an offset becomes `.NameAt`. Because Name changes from int to string, the compiler should flag most spots I miss. A string comparison that moves over silently is the case I have to check by hand.

Inside the loop, the byte at stats + 38 is the length of the legion (guild) name, not the character's name. Calling it nameLen invites confusion with the name the tuple already carries. legionLength matches the legionName it guards. The boolean bareSuffix is true when the length byte is 0 or the guild name was accepted. In other words, it is true when the offset of the two dates is known. The comment above it already says so, so datesKnown states the condition directly. In the character-id scan, the ushort at p + 6 must fall between 1001 and 2999 and ends up in serverId. Calling it port suggests a network port, so I will call it server.

The private nested Utf8 class only calls System.Text.Unicode.Utf8.IsValid. It probably exists so the short name resolves without a using directive. Importing System.Text.Unicode and deleting the wrapper keeps the call site as `Utf8.IsValid(...)` and drops a needless indirection. I need to make sure no other code in the file refers to the nested class. I also need to confirm that the new using brings in no name clashing with existing identifiers. Keeping the wrapper and renaming around it would leave a type whose only job is to hide a namespace.

None of this should change behaviour. Every comparison stays as it is: the 1 to 40 byte guild length, `end + 1 + legionLength <= limit`, `fields + 32 <= limit`, `p + 20 <= limit`, the candidate id below 100_000_000, and the server range. The dates at fields and fields + 24 are read the same way. A rejected guild name still leaves both dates at 0 and still adds no bytes to fields. The other files touched alongside this one get similar local renames, such as activeAt, keepBuffered, speechOn and tmp, so this fits a broader naming pass rather than a fix.

Edge cases worth guarding are the ones a careless rename could break. The limit must still come from the next hit's offset and not its string. If a stray `.Name` were left as an offset, it would not compile. Swapping two offset fields of the same type would compile, though, so the StatsAt position in the tuple has to stay second to match the destructure.

Tests should show that parsing output is identical. Existing fixtures should give the same characters, class codes, factions, item levels, guild names, dates, character ids and server ids. I want explicit cases for a 40-byte guild name that is kept and a 41-byte one that gives null. Invalid UTF-8 in the guild field should give null and zero dates. A zero-length guild should still give dates. Server values of exactly 1001 and 2999 should be accepted. With two adjacent characters, neither record's fields should read past the next one's name offset.